The parameter control in Morph.Parameters crashes with a null reference when it switches to its advanced-mode display without a parameter assigned. In that state the control should still render, leaving the read-only advanced text box empty rather than throwing.

In the advanced-mode branch, the code builds a read-only text box, _txtAdvanced, and fills its Text from _parameter.DisplayValue. The existing comment already admits that a null _parameter can reach this branch. When that happens, the property access dereferences null and throws before the text box is added to _grid and before the "TxtAdvancedMode" label is created. So a control with no bound parameter fails to build at all.

The smallest fix is a null-conditional access, so that Text becomes null, which the text box should show as empty. One alternative is to guard the whole branch and skip it. I don't want that, because the grid layout and the advanced-mode label should still appear. I'll update the comment so it describes the new behaviour. Other places in the file that read _parameter probably need a look too. A test should build the control with a null parameter in advanced mode and check that nothing throws and the text box is empty. It should also check that a non-null parameter still shows its DisplayValue.